Exporting only the selected dictionary items gives the user no feedback on how the export went. The export-all path reports its result once the progress window closes, but the selected-items path stays silent. Both export paths should report their outcome the same way, so that failures or partial exports are not missed.

There are two export handlers in this dictionary UI code. Both build an exportRes while a progress control is shown through controlScope.Show(ParentForm, ...) and then waited on with x.Wait(). The handler for all items then calls ImportExportUtilities.VerifyExportResult(ParentForm, exportRes), and a comment there says plainly that the selected-items export builds exportRes but never shows it. So the selected-items result is computed and then thrown away.

The fix is to call VerifyExportResult in the selected-items handler at the same point as in the other one: after the wait, inside the same block, so the result dialog appears only after the progress window has closed and still has ParentForm as its owner. I'll also rewrite the comment in the export-all handler, because it would no longer be true once both paths report. A test should check that a selected-items export with errors or skipped items raises the same result report as an export of all items.